The settings panel's tap counter for showing the FPS display is stored in a field named as if it held the current frame rate. That misleads anyone reading or changing the panel. It should be renamed to say what it holds, with the tap behaviour left exactly as it is.

Today `currentFPS` is an int that the tap handler raises while it is below 3. When it reaches 3 and `ObjectFPS` is set, the handler activates that object and writes the stored PlayerPrefs values. The next tap goes to the else branch, which sets the field back to 0 and deactivates `ObjectFPS`. So the field counts taps and never holds a frame rate. The existing comment already calls it a tap counter, which is why `fpsTapCount` fits better.

This is a pure rename, so every comparison, increment, reset and side effect stays the same. The field has no access modifier and no `[SerializeField]`, so Unity probably does not serialize it, and renaming it should not drop any saved scene or prefab value. I still need to check the rest of the class for other reads or writes of the old name so that each one is updated. A test should confirm that taps one and two change nothing visible, tap three shows `ObjectFPS`, and tap four hides it and resets the count.